Favourite tools in the screen designer's tool chest do not hold up today. The favourites part of the user settings refers to object kinds and a data-contract namespace under names that probably no longer match the rest of the code, so a graphic object or a script block cannot be reliably marked, checked or unmarked as a favourite. A tool the user marks should be stored in their settings file, marking it twice should still give one entry, and it should be a favourite again after the designer restarts.

FavoriteTypeSetting keeps two lists, GraphicObjects and ScriptBlocks, and switches on typeKey.ObjectType in HasFavorite, Add and Remove. For graphics it matches on ObjectType.Graphic and for script blocks on ObjectType.ScriptBlockPlaceholder. Its DataContract namespace comes from Constants.DataContractNamespace. The settings tests and the rest of the designer build type keys with ObjectType.GraphicObject and ObjectType.Block, so these cases probably do not line up with the real enum members. At best a real graphic or block key falls to the default branch, and at worst the class does not compile. Either way, favourites are not kept.

The fix is to point each case at the members that the rest of the code uses: GraphicObject where Graphic stands and Block where ScriptBlockPlaceholder stands. The VgeShape case already matches and stays as it is. For the namespace I want the constant to live on SettingsPartBase, which every settings part derives from, so a part does not reach into an unrelated Constants class for it. SettingsPartBase stores a part as JSON text inside the XML element through IXmlSerializable. Keeping the namespace next to that storage puts the contract in one place. I could add aliases to the enum so the old names still resolve, but that would leave two names for one kind, and every other caller already uses the newer names.

The behaviour of each branch stays the same. A graphic is found by its SubTypeName or by its full ToTypeString form. A VgeShape is found only by its type string. Add relies on UniqueList with ordinal comparison, so adding twice keeps one entry. Remove for a graphic drops only the SubTypeName form, so an entry stored in the full type-string form survives. I am not changing that now. I still need to check that the [DataMember] lists round-trip through Newtonsoft's PopulateObject without the reopened lists doubling their entries, and that other settings parts that used Constants.DataContractNamespace are moved over too.

The test should go through AppSettings with a temporary settings file. It marks a GraphicObject "Lamp" twice and a Block "If" once, then opens a fresh AppSettings on the same file. After that, both keys should report as favourites, an unmarked "Switch" should not, and GraphicObjects should be exactly the single entry "Lamp". The test should delete the temporary file when it finishes.